The rank-race tutorial binding still uses the old names on BackController and on TutorialGuideDialogSetting, which were renamed elsewhere, so it no longer lines up with those classes. It should use the current names and keep the prop tutorial behaving as before.

On the Props page, when TutorialController.CheckPropTutorial() passes, the binding shows the guide dialog and sets BackController.lockBacking to false. The dialog's delegateOnExit marks the Prop tutorial done and sets lockBacking back to true, and its content is the "tutorialItems" string. BackController and TutorialGuideDialogSetting now expose isEnable, okAction and message instead. The racing, career and booth bindings are moving to those names in the same pass, so this file has to follow.

I keep this to a mechanical rename. The same boolean values are written at the same points, and the MarkDone call and the AudioController.PlayNpc(18) call stay as they are. What I still need to check in BackController is whether isEnable = false reads the same way lockBacking = false did. The comment about back being locked again on close depends on that. A useful test opens the Props page with the prop tutorial pending, then closes the dialog. It should confirm that the Prop tutorial is marked done only at that point and that back handling returns to the state it had before the tutorial.